The electronic filing writer emits empty wrapper elements. When an employee has no value for any month of a monthly group, such as offer codes or monthly amounts, the data file still contains the open and close tags with nothing between them. The same happens for an ALE member detail line where every field is blank. The receiving schema probably does not accept such empty containers, so a production transmission can be rejected. A group or detail line with nothing filled should be left out of the file. Groups with at least one value should be written exactly as they are now.

Today AppendGroup writes the opening tag for the group name and then loops over the twelve months. It calls AppendElement with either the long month name plus "Amt" (when the suffix is empty) or the short prefix plus the suffix. Then it writes the closing tag. AppendALEMemberDetail returns early on a null detail, but otherwise it always writes the open tag, the coverage offer code, the FTE count, the total employee count (-1 mapped to ""), the other fields and the 4980H relief code, and then the close tag. AppendElement probably skips a blank value, so it writes nothing for it. The comment I am adding relies on that, and I still need to confirm it in AppendElement. If it holds, a group with every value blank becomes a bare open/close pair.

The simplest fix that keeps the element code unchanged is to write the children into a scratch StringBuilder first. The wrapper goes into the real builder only if the scratch builder has any content. I put that in one small helper, AppendNonEmptyGroup, and both writers use it, so the rule lives in one place. In AppendALEMemberDetail I rename the parameter to sbGroup and name the local scratch builder sb. That way every existing AppendElement(sb, ...) call stays as it is and goes to the scratch builder. The other option was to check all twelve values, or every detail field, for emptiness up front. That would duplicate AppendElement's rule about what counts as blank, and the two could drift apart. Checking the length of the generated content always agrees with what was actually written.

Edge cases: a group with only one month filled must still be written, containing just that month's element, and the month order stays January first. A null detail still returns before anything is built. The FTE and total counts at -1 map to "", so a detail whose only set field is the relief code is still written. If every value is empty, nothing is emitted, not even whitespace, because the wrapper is added only when the content length is above zero. Callers that expect a wrapper to always be there still need a look, for example code that counts groups, but nothing in these writers depends on that.

A test should generate a production file for the sample company through the filing wizard and load the XML. It should assert that each employee's monthly groups hold only the filled months and that no group element is empty. It should also check that an ALE member line with nothing filled is absent, while one with values keeps them all.